When a client id is chosen in the order entry view, the client name and participant code are filled from the client data. If the chosen id is missing from the client collection (PMS path), or is blocked or absent in the client master (non-PMS path), the lookup throws. The catch then leaves the order fields half filled. The form should instead handle such ids cleanly, with no exception and no partially populated state.

Right now the PMS branch guards only on ShortClientSelectedText being non-empty. It then calls FirstOrDefault on ObjClientCollection filtered by FullLoginId and dereferences the result with no check. An unknown id therefore gives a null reference. The non-PMS branch looks guarded, but clntCount counts every unblocked client in objClientMasterDict and ignores the selected FullLoginId. Any master with at least one unblocked client passes the check, and the next FirstOrDefault (filtered on IsBlocked == false and the selected id) can return null. In both branches the cause is a guard that does not match the filter the lookup uses.

The smallest fix is to make each guard use the same predicate as the lookup under it. For the PMS branch I replace the non-empty test with an Any over ObjClientCollection matching FullLoginId. An empty or null text then simply fails the match, so no separate emptiness check is needed. For the non-PMS branch I add the FullLoginId condition to the count, so a blocked or absent id goes to the existing else branch, which probably clears the fields; that still needs a look. I could capture the FirstOrDefault result once and null-check it, but keeping the current shape changes less. Tests should cover an unknown id in the PMS path, a blocked id and an absent id in the non-PMS path, and check that nothing throws and that no field is left half set.